When a bond lookup on this trade screen fails, or succeeds with no single bond, the details of the previously chosen bond stay on screen. Users can then act on the wrong bond's data. The bond panel should be cleared in those cases.

Today the OnElementsChooseBond callback only touches BondBaseInfo when the error code equals ResponseCodeUtil.RESPONSE_SUCCESS_CODE and the response is a ServerResponseSingleData<Bond> with a result. Every other case leaves the old bond in place. A success with a null or non-single result does so silently. A failure only writes error_info through _plugin._loggerContext.DefaultLogger.Debug. The comments even describe keeping the previous bond as the intended behaviour. The cause is simply that nothing resets the property on those paths.

I'll clear BondBaseInfo at the end of the callback, after the success/failure branches, and keep the debug logging as it is. The sibling trade screens are getting the same treatment, so the screens stay consistent. I need to confirm that the success branch which assigns a real bond leaves the callback before that final reset. If it doesn't, I should move the reset ahead of the branches, as another screen does. The comments describing the old "stays shown" behaviour must be reworded. Tests should cover three cases. A failure code clears the bond. A success with a null result clears it. A success with a valid Bond leaves that bond shown.